Tile sets can carry autofunctions such as focus, stigmator and contrast/brightness, but nothing can run one on the microscope, so an acquisition job cannot run them in order before imaging. Nothing can ask the beam which scan resolutions it offers right now either. Both are needed so autofunctions can run as part of a job, and so a failure or a stop is reported properly.

Today the microscope interface gives beam state such as scan rotation and high voltage, but has no way to start an autofunction and no way to list the scan resolutions the beam offers at this moment. An acquisition job that runs a tile set's autofunctions one after another has to call through this interface, so it needs a RunAutofunction call that takes the AutoFunctionType, the BeamType and a CancellationToken. Every implementation of the interface then has to add these members, and those classes still need a look.

I want two ways out of the call. The token lets the job's stop request end a long autofunction, and the job turns OperationCanceledException into Aborted. When the microscope cannot run the autofunction, the call throws InvalidOperationException with a reason, which the job reports as Failed with that message. I document this in the interface summary so implementations keep to it. Tests should pin down success, abort through the token, and failure carrying the exception's message.